When a goods-received voucher carries a supplier discount and is exported as a supplier invoice, the discount line comes out wrong. A discount entered before tax gets a tax amount taken out of it as if it already included tax. Its "Exclusive" value is set to the tax-inclusive figure, and its total is short by the tax. Because discounts are negative, the line usually loses its tax code and rate altogether. The tax type on supplier lines also comes from the venue setting instead of the row's own tax. Both kinds of discount need to post the right inclusive, exclusive and tax amounts at the invoice's rate.

The supplier-invoice builder adds a discount line for each GRV that has one. It reads the discount-inclusive flag from column 19 and the tax percentage from column 7. Today it always computes lTax as SdlCache.CalcTax(lAmt, lTaxPerc), which pulls the tax out of an amount that is assumed to include it, and it sets Total to lAmt regardless of the flag. Only Exclusive looks at the flag. For an inclusive discount it gives lAmt - lTax, which is correct. For an exclusive discount it gives SdlDB.CalcInclAmounts(lAmt, lTaxPerc), so the field named Exclusive holds the inclusive amount. An exclusive discount of 20 at 15% therefore posts a total of 20 and an exclusive figure of 23, with a tax worked out backwards from 20. None of the three agree.

I'll make the flag drive all three values. When the discount includes tax, nothing changes: tax is CalcTax(lAmt, perc), the total is lAmt and the exclusive value is lAmt - lTax. When it excludes tax, I'll take the tax as CalcInclAmounts(lAmt, perc) - lAmt, set the total to lAmt + lTax, and keep lAmt as the exclusive value. I'm reusing the existing inclusive helper rather than writing a percentage multiply inline, so rounding matches what the rest of the code already does. UnitPriceInclusive and UnitPriceExclusive already copy Total and Exclusive, so they follow without extra work.

The second problem is the guard that decides whether the line gets tax fields. It checks Tax > Decimal.Zero. Discount amounts reach this point as negatives, judging by the negative totals a supplier-invoice discount line should carry. So the tax is negative and the line keeps TaxID -1, the zero-tax item and the "NONE" code. Changing the test to != Decimal.Zero lets negative tax through, while a genuinely zero-rated discount still stays untaxed.

Inside that block, and in the matching block for the earlier supplier lines, TaxTypeId is resolved from SdlCache.ActiveVenue.PastelSupplierTaxID. That ignores the tax recorded on the row itself. I'll pass lDb.SQLGetId(lRdr, 8) to getTaxTypeID instead. Column 8 is probably the row's tax ID, which I still need to confirm in the query that feeds the reader. TaxID and TaxTypeCode keep using the venue's supplier tax ID. I'm not widening this change to touch them, but they may need the same treatment later.

For edge cases, a zero percentage yields zero tax under both branches, so the guard skips tax setup as before. Casting lTaxPerc to float for CalcInclAmounts can introduce small rounding differences, but the existing code already did the same cast. It's also worth checking that the helper rounds to cents, so that Total equals Exclusive plus Tax exactly.

The test should seed two GRVs on the same export at 15% for the same supplier. One has a discount of 23 with DiscountincTax set, and the other has 20 without it. The test then asserts that the last line of each posted supplier invoice is identical: a total of -23.00, exclusive -20.00, tax -3.00, rate 0.15 and the taxed type. That pins down the exclusive branch, the inclusive branch and the negative-tax guard together. The venue also needs PastelExludeSuppliersGRVs off and a PastelSupplierTaxID set, so the supplier path actually runs.